Toggling a tool window's visibility by name raises the visibility-changed event with the wrong flag. A window that has just been shown arrives with isNowOpen false, and a hidden one arrives with true. Subscribers therefore track the opposite state. The event should report whether the window is now open.

ToggleVisibility walks ToolWindows and flips IsHidden on the first window whose Name matches. It then calls OnToolWindowVisibilityChanged and passes toolWindow.IsHidden as the second argument. Subscribers read that argument as "is now open", so the value is inverted. The doc comment even records the quirk: a window that has just been shown is reported with isNowOpen false. The fix is to pass the negation, !toolWindow.IsHidden, which reads after the flip and so gives the post-toggle state. The comment changes to match. After the event, the window is still shown only when it is no longer hidden, and only the first match is toggled.

Another option is to keep the argument as is and have each handler invert it. That would spread the wrong meaning into every handler, and other callers of OnToolWindowVisibilityChanged probably already pass an "open" value. I still need to check those callers, and any subscriber that was working around the inversion, so nothing ends up double-negated. A test should hide a window, toggle it, and assert the event reports true. Toggling again should report false.